When loading a compound file fails, the code that shows the error dialog is crammed onto one very long line inside a single-statement `if`. It is hard to read, review and edit. It should be laid out clearly, and the error dialog must keep behaving exactly as it does now.

In the continuation that deserializes each compound file, a faulted task (`t.Exception != null`) runs `RunOnUiThread` on the hosting `Activity`. That call builds an `AlertDialog` carrying the exception message, the warning icon, the title "Error" and an "OK" button that does nothing, then shows it. All of this sits on one line as the braceless body of the `if`, followed by `else if (t.Result != null)`. The behaviour is fine. The problem is only that the line is unreadable and easy to break when edited.

I plan to add braces around the `if` body and put each builder call on its own line inside the lambda. I am keeping the same calls in the same order, so nothing changes at runtime. The braces also keep the `else if` clearly attached if someone later adds a statement to this branch. Nothing else needs to change. A fix with no behaviour change needs no new test, though a faulted load should still show the same dialog.